Picking a label or form for a LabelsAndFormsButton in the designer crashes when the chosen report has no worklist column, or its column key is not in the worklist spec lookup table. Such reports should be selectable like any other: the name should be applied and the worklist column name simply left empty. Right now designers cannot assign these reports to the button at all.

When the editor returns a selection and the instance is a LabelsAndFormsButton, this converter block sets the file and worklist column directly on the button and returns only the name. It loads the WorklistSpec lookup table from RISDataStore and chains straight from FindByWORKLIST_COLUMN_KEY(labelAndFormEditor.WLSpecColumnKey) into GRID_DISPLAY_NAME. For a report with no worklist column, the lookup finds no row and returns null, so the chained access throws and the whole selection fails. The existing comment even says so.

I'll keep the row from the lookup in a local WORKLIST_COLUMNRow and read GRID_DISPLAY_NAME only when it isn't null. Otherwise strWLScolumn keeps its string.Empty initial value, and _WorklistSpecColumnName is set to that. I'd rather leave the name empty than skip the assignment, because skipping would leave a stale column name from an earlier choice on the button. The comment should now describe this behaviour instead of the throw. The non-button branch is untouched. A test should cover a key with no matching row: str still gets the editor's Name, no exception is thrown, and the column name is empty. It should also cover a valid key, which still yields the grid display name.